After a user picks an option in the radio/select input, a parent that binds only ValorComponente can no longer change the selection: setting a new value is ignored, and the earlier pick stays checked. The parent-supplied value should win again, so two-way binding keeps working.

When the user picks something, SelectAsync apparently sets both ValorComponente and ValoresComponente on the component itself. A parent that binds only one of them never passes the other again, so the locally set value lingers. Probably the rendering logic prefers ValoresComponente when it is present, so the stale local copy hides the single value the parent pushes in. That explains why re-rendering with ValorComponente = "Sim" leaves "Não" checked.

I want to fix this where parameters arrive, by overriding SetParametersAsync. If the incoming ParameterView carries ValoresComponente, I clear ValorComponente; otherwise, if it carries ValorComponente, I clear ValoresComponente. Then I call the base method so the supplied value is assigned. Changing SelectAsync to set only one name is the other option, but the component cannot know which name the parent binds. A parent passing both keeps the ValoresComponente branch. The existing test should then render with ValorComponente alone after a pick and check that the first radio is checked and the second is not.